Several coordinate helpers in this geometry module misbehave. Setting points on a circle or other entity never moves it: the points are appended to the caller's collection instead. Growing a 2D or 3D polyline also puts its new vertices into the current space as stray entities. Shrinking one erases the same vertex repeatedly instead of the trailing ones. The offset-vertex routine returns a vertex twice. The centroid and point-reading code leave temporary regions and exploded objects undisposed. Setting points should change only the target object, every vertex should appear once, and temporary objects should be released.

In the setter for a Polyline2d or Polyline3d, existing vertices are repositioned and extra points become new vertices. Each new vertex is appended to the BlockTableRecord of the current space and also to the polyline. A vertex belongs to its polyline only, so putting it in model space as well is wrong, and it probably fails or leaves stray objects. The fix is to append it to the polyline first and then register it with the transaction through AddNewlyCreatedDBObject. The current-space record is then no longer needed in either branch. The shrink branch loops i from pts.Count to ids.Count but always opens ids[pts.Count]. So it erases one vertex again and again and leaves the rest. Indexing by ids[i] erases each trailing vertex once.

The Circle and generic Entity branches of the setter still read instead of write. The circle branch adds c.Center to pts. The entity branch rebuilds the bounding-box outline into pts. The caller's collection grows and nothing moves. For a circle the natural fix is c.Center = pts[0]. For other entities I want a counterpart to the getter, which describes them by their box. I take GeometricExtents into UCS with m.Inverse() and take the min corner. Then I displace the entity by the vector from that corner to pts[0], mapped back through m. So a box read from Get, shifted, and passed back moves the entity by the same shift. This covers translation only; a shape edit cannot be expressed through a box, so moving the corner is the honest behaviour. Currently the entity branch transforms the extents by m itself. I still need to confirm which way m maps in the getter so the two agree. I'll write a comment saying the box is read in UCS as in Get.

GetOffsetVertexs walks every index of Get's result and wraps to pts[0] at the end. Get probably repeats the first vertex at the end of its point list, as the box path does with its five points. If so, the last pass pairs the closing duplicate with the start and yields that vertex a second time. Stopping the loop at pts.Count - 1 gives each vertex once. I'll keep the wrap expression for p2 as it is.

On resources: GetPolyLineCentroid creates a Solid3d and disposes it only on success. The regions from Region.CreateFromCurves are never disposed. I'll wrap the solid in a using block. I'll keep the regions in a collection declared before the try and dispose them in a finally, so an exception in extrusion leaks nothing. In the reading code there is a temporary dbObj whose points are copied into pts. It is dropped undisposed, so I dispose it once its points are taken. The same disposal discipline belongs in related helpers: a united region, the temporary Line in the nearest-object search, and the result collection in the plane-intersection extension.

Edge cases: pts[0] must exist for the circle and entity branches. Callers pass at least one point in the Get/Set round trip, but an empty collection would throw. For the polyline branches, equal counts fall into the else loop with zero iterations, which is fine. The entity move relies on GeometricExtents, which can throw for entities without extents. That is no change from the getter.

Tests should create a circle and set one point, then check that the center moved and the collection still holds exactly one point. For an arc, round-trip Get, shift all five points by a fixed vector, call Set, and check that the center moved by that vector and the count stays five. Another test should check that GetOffsetVertexs on an open three-point polyline returns exactly those three points, each once.